A buffer filled through the element overload of addParameter cannot be read back. There is no matching read for an element record, so a stored element reference is lost on the round trip. A freshly built buffer also does not read back the strings added to it. I want elements, including null ones, and strings to come back from the same buffer that stored them.

Today the buffer class has a getParameter for ElementArray and for other types, but none for a single Element. addParameter(Element) writes a record of 21 bytes: the mStorageTypeElementId type byte followed by the unique id packed into 20 bytes, with an all-zero placeholder standing in for a null element. Nothing reads that record. The other problem is the default constructor. It does not set up msBufferString or the string coding version, so a buffer built in memory probably has nothing to write its strings into. I will add a constructor that creates msBufferString and sets mnStringCodingVersion to 102. That matches the header the new decoder in the parameter buffer class expects.

The reader follows the existing pattern. An empty buffer gives kInvalidInput. A null result from Substring at mnDataIndex gives kOutOfRange, and a mismatched type byte gives kNotCompatible. Otherwise I copy the 20 packed bytes and advance the cursor by 21. Then I hand off to decompressUniqueIdFromBytes and to a new RrxUtil.convert overload that looks the id up in the current document. I pass bAllowNullReferences as true so the placeholder comes back as null rather than failing. That overload checks the exact all-zero id string, and whether decompressing a zero block yields exactly that string still needs a look. Tests should cover round-tripping a real element, a null element, a truncated buffer, and a wrong type byte.